When I delete the first row in the countries list (XPanstwa), nothing is reselected after the list reloads. The code picks index 0, which is the deleted row itself. Deleting the first row should select the row that was below it, which becomes the new first row. The same fault is in the sibling geography lists.

Today the neighbour is computed as Math.Max(PageItems.IndexOf(SelectedItem) - 1, 0). For any index above 0 this gives the row above, which is right. For index 0 it gives 0, and that row is the one being deleted, so after the reload it probably matches nothing. The existing `prevPos >= 0` guard can never be false after Math.Max, so it does no work. I'll compute the index first. If it is above 0, I take idx - 1; otherwise idx + 1. Deleting index 0 then picks 1, the new first row. An item that is not found (-1) picks 0, which keeps today's result for that case.

Because idx + 1 can run past the end when the list has a single row, I'll bound-check against PageItems.Count as well as checking for >= 0. In that case prevPosition stays null. The same expression and the comment wording need the same fix in the other geography list view-models. A test should pin down that deleting index 3 gives 2, index 0 gives 1, a one-item list gives null, and a missing item gives index 0.